In the spouse text code, the local variable holding the spouse's printed name is called `slang`, which says nothing about what it holds and confuses anyone reading the code. Give it a name that describes its contents, with no change to what gets printed.

The spouse block copies `spouse.PuMing` into a local called `slang`. When `spouseElement.NoIndexSuffix` is set, it trims the trailing digits so that "王氏2" prints as "王氏". Then it passes the result to `AppendText` with `spouseElement.Font`. The variable is the spouse's display name, but `slang` suggests something else entirely. I'll rename it `spouseName`. Since it is only a local, nothing outside this method can depend on the name. Its three uses, the assignment, the TrimEnd, and the AppendText call, all have to change together.

This matches the rename I'm making in the village code, where `ve` becomes `villageElement`. Both are readability fixes only. The digit-trimming, the row handling around the block, and the font choice all stay as they are, so output should come out identical. A rendering test is still worth having: it should check that a duplicate spouse name such as "王氏2" prints without its digit when NoIndexSuffix is on, and prints unchanged when it is off.